When Health is already at zero, every further set or decrease fires its dead trigger again. Damage that arrives after death fires the death handling more than once. Death should be signalled exactly once, the first time health reaches zero.

DeadTriggerDetect checks only whether _currentHealth is at or below zero, and its comment says it fires on every set at zero health. Each DecreseHealth call on an already-dead rider therefore sends the dead trigger again. The cause is that the condition never checks the deadTriggered flag. I'll add that guard with the existing deadTriggered flag: the condition becomes zero health and not yet triggered, and the flag is set when it fires. I also update the comment to say it fires on the first set only. Probably the flag should reset wherever health gets refilled, and I still need to check that.

The existing test in ScriptTests should pin this down. After the decrease by 40 lands on zero, receiver.calls is 1. Another DecreseHealth(10) must leave currentHealth clamped at 0 and receiver.calls still at 1. I'm renaming the test to say the trigger fires once.